Several of the winged boss's attacks play as frozen poses. In the flip attack, the wind-up, the somersault and the landing just wait out their durations: the bird never rises or spins, no fire trail is drawn and the fire ring never appears. In the grab-and-slam attack, held foes are never thrown or hurt, and the climb, dive and victory cry have no motion. The grapple-miss sequence also drives its blends from the frame time instead of the phase progress, so it jitters. These moves should animate fully and deliver their effects.

Each of these moves is a chain of timed phases run through Over, stepped frame by frame. Many of the phases pass an empty callback, so the coroutine only burns time. Around those phases the setup already exists: y0, cut and lastFoot are prepared before the somersault, then the pose is reset afterwards. In the throw loop, l0, l1, let and count are declared. The slam has from, down and lastC. None of these is read inside a phase, because the body that would use them is empty. The result is a boss that stands still while its effects either fire at fixed points or never fire at all. The fire ring is the clearest case: the only thing that would start it is the cut flag, and nothing ever sets that flag.

The grapple miss has a different fault. It is not empty. Its callbacks are written as (_, f) and use f as the 0-to-1 progress. Reading the other callbacks, such as MoveBy scaled by h over the phase length, makes it clear that Over passes progress first and the frame delta second. So footW, wingOpen and wingSweep are currently fed a tiny delta instead of progress. The fix there is only to swap the order to (f, _), keeping every expression as it is. I want all the callbacks to share one reading, q for progress and h for delta, so this mistake is easy to spot.

For the empty phases, I fill in each body using state the code already keeps: alt, flip, yaw, pitch, crouch, tuck, wingOpen, tailSpread, footAim and footW, plus the existing helpers Wings, TurnTo, Rush, Claws, Streak and SetCentre. I am not building a separate state machine. The fixed structure of the move stays as it is: the thud, the pose reset after the flip, and the empty-clutch takeoff. The work goes inside the phases that were meant to hold it.

Several edge cases matter. One-shot events, meaning the fire ring at q ≥ 0.55 and the release at q ≥ 0.5, are gated by cut and let. A threshold test with a flag fires exactly once even when a long frame skips past the point, which an equality test would not. The release walks clutch from the end, so RemoveAt does not shift entries still waiting, and it stops once count reaches zero. A held unit whose unit is null is still removed but skipped before Fling and Hurt. The fire trail updates lastFoot every frame, even outside its draw window of 0.3 to 0.85. That way the first drawn segment starts at the previous claw midpoint and not at the stale claw midpoint taken before the somersault. The dive uses q*q to accelerate, and lastC advances each frame so Streak draws contiguous segments.

Other attack coroutines in the project probably have the same empty placeholders and need the same filling. I should also check that FireRing, Hydra.Fling and Hurt take the arguments I pass. Since the JawSnap and TalonRake routines are going away elsewhere, I need to confirm that nothing in this move depends on them.

Tests should pin down the following. Over invokes the callback with progress first. The fire ring starts exactly once per flip, even at a coarse frame step. A throw releases exactly per foes, or fewer if the clutch runs short, and calls Hurt once for each non-null unit. After the flip, yaw, flip and alt return to y0, zero and standing height. In the grapple miss, footW falls from 1 to 0 with progress rather than staying near 1.